When a rule name that already exists is added again, the duplicate is rejected with an exception, but the grammar is still modified first. The existing concept is replaced, and in the examples-based overload the name can also be added to the roots. A rejected duplicate should leave the grammar exactly as it was, so the first definition is kept.

Both AddConcept overloads build a new Concept and store it in _ruleName2Concept[ruleName] before they check _defined. A duplicate name therefore throws only after it has overwritten the first definition. The DataView overload is worse: it also adds the name to _roots before the check, so a rejected call with root true still changes the roots. Callers that catch the exception end up with a grammar that quietly holds the rejected definition.

The fix is to make the duplicate check the first thing each overload does, before anything is constructed or stored. I prefer this to undoing the changes inside a catch because nothing is touched in the first place, and the Concept is never even built for a rejected name. The rest of each overload keeps its current order. A test should add a rule, try to add it again with both a string definition and a DataView, and check that both attempts throw. It should then save and reload the grammar and confirm the first definition's rules are still there.